The setup and per-frame rendering code in TractorConfiguration uses placeholder-style local names that hide what the values are. There is `meshEntity` for a loaded glTF model, `l1` for the arrow outline, and `camera2`/`cameraTransform2` next to `camera3`/`cameraTransform3` for the same camera entity. The numbered pairs also fetch the same components twice within one render pass. The locals should have names that say what they hold, and the camera should be read once per frame and reused by both the particle and grid passes. Readers should not have to work out that these are the same objects. Rendering behaviour must not change.

Right now the configuration loads `Assets/Arrow.gltf` into a local called `meshEntity` and hands it to `scene.Append`. The name suggests a single mesh entity, but what comes back is a loaded model. The outline polyline is kept in `l1` and passed to `Polyline2D.Create` with width 10, MITER joints, BUTT caps and no closing segment. In the render method, the particle pass takes `ref` locals `camera2` and `cameraTransform2` from `camera.Get<Camera>()` and `camera.Get<TransformComponent>()`. A few lines later the grid pass takes the same two components again as `camera3` and `cameraTransform3`. The numeric suffixes look like leftovers meant to avoid name clashes, and they make it look as if two different cameras are involved.

I'll rename `meshEntity` to `model` and `l1` to `outline`. I'll name the camera refs `mainCamera` and `cameraTransform`, take them once before the particle pass, and drop the second fetch before the grid pass. `camera` is already taken by the entity field, so the component ref can't use that name, and `mainCamera` reads clearly. Nothing between the two passes writes to the camera or its transform. Binding the particle texture, drawing and binding `gridShader` only touch GL state, so reusing the refs gives the grid the same `projectionView` and `cameraPos` values it gets today. The refs point into component storage, and that storage has to stay valid until the grid uniforms are set. Nothing in between creates or removes entities, so it should hold, but it's worth keeping in mind if anything is added between the passes later.

The same cleanup fits elsewhere. In `Scene`, the private `Append(NodeData, Entity root)` parameter shadows the `root` field, and its doc comment has to explain that. Renaming the parameter to `parent` removes the need for that note. In `SetVisible` and `FindEntitiesStarts`, the loop over the `ParentOf` relationships names each item `parent`, when those entries are actually children. In the shader loader, the compiled shader handle is named `dummy`. I'll rename all of these the same way, keeping the logic as it is.

There's nothing new to unit test, since this is naming plus one removed duplicate lookup. What's worth checking is that the arrow model still appears and the outline polyline still draws. The particle and grid passes should render the same way from a moving camera, and the grid should still follow the camera position. That confirms the shared refs carry current camera data into the grid pass.